In the shipment report code, the local dictionary of report parameters is named params1, and the other view models use similarly cryptic abbreviations. These names tell a reader nothing. The code should use descriptive names so it is easier to read and maintain, with no change in behavior.

The method builds a case-insensitive dictionary (StringComparer.InvariantCultureIgnoreCase) holding ShipmentId, LoadNumber and AARShopCode, then passes it to report.ShowReportCommand.Execute. The local is called params1, which looks like a workaround for wanting to call it "params", a C# keyword. Renaming it to "parameters" is clearer and avoids the keyword. I'm doing the same cleanup in related view models, where names like asc, avSc and pdict become assemblyService, contextTypes and so on.

This is a rename only. The keys, the comparer, the values and the Execute call stay exactly as they are. I'm not touching the odd mix of Shipment.Id and Shipment?.LoadNumber, because that would change behavior and doesn't belong in a rename. The variable is local, so nothing outside the method needs updating. No new test is needed. A check that the report still receives all three parameters, matched without regard to case, would confirm nothing moved.